When the window or screen is resized, the editor's drawing routines in MatchGame.MatchEditor still scale by the old screen size, so drawn shapes and textures appear at the wrong position or scale. They should use the current screen dimensions every time they draw, so visuals stay aligned after a resize.

Four drawing methods compute scaleW and scaleH by dividing _screenWidth and _screenHeight by viewRect's width and height, then offset the rect by viewRect. Those two fields are cached values. Where they get set still needs a look, but the symptom suggests they are filled once and never refreshed. After a resize or a resolution change they go stale, and every projection from view space to screen space is off. Three of the methods check _s_Material and one checks _s_TexMaterial before any of this happens.

The simplest fix is to refresh _screenWidth and _screenHeight from Screen.width and Screen.height right after the material null check in each of the four methods, before the scale is computed. Reading the current size is cheap, and this way I don't have to hook a resize event or hunt down every place that changes the size. I'm keeping the fields, not switching to locals, because other code in the file may probably still read them. A test should resize or change the screen dimensions between draws and check that the computed scale matches the new Screen.width and Screen.height divided by the viewRect size.